Several methods on our data repository have misspelled or oddly cased names, for example GetConsrtructionPhotos, GetEmplopyeeDocsExp, GetAlllPreviousProjectQuotes, GetQUoteDocumentAsync and GetAcceptanceDocumentAsyc. Some parameters and locals are also misleading: the status-count method calls its status argument ProjectID, and the invoice-type helper calls an InvoiceType object InitialAmount. The typos make the repository hard to search, confuse readers and spread into every controller that calls these methods. Please correct the spelling and naming throughout so the names say what the methods and values are, with no change in behaviour.

The repository class in the WelteLin.Models namespace has built up a set of typo'd method names: GetConsrtructionPhotos, GetEmplopyeeDocsExpinMonth, GetEmplopyeeDocsNotExp, GetEmplopyeeDocsExp, GetTotalStatusessiteType, GetConfirmedQuotePurcahaseOrderAsync, GetAllProjctsAsync, GetAcceptanceDocumentInfoAsyc, GetAcceptanceDocumentAsyc, GetAlllPreviousProjectQuotes, GetQUoteDocumentAsync and GetlHealthAndSafetyFilesAsync. Each one runs an ordinary EF query: a Where on an id or a date compared against DateTime.Now, sometimes an Include, and then FirstOrDefaultAsync, ToArrayAsync or Count. None of that is wrong. The problem is readability, and searching for "Purchase" does not find GetConfirmedQuotePurcahaseOrderAsync, and searching for "Quote" does not find GetQUoteDocumentAsync.

Some names are worse than misspelled. GetTotalStatusessiteType takes a parameter called ProjectID, but the parameter is compared against x.ProjectStatusId, so it is a status id. I'll call it projectStatusID. In GetRemainingInvoiceTypeAmount, the argument InitialAmount is an InvoiceType, not an amount. The real amount is held in tempInitialAmount, which is parsed from InvoiceTypeDescription, and TempQuery is simply the full InvoiceType set. I'll rename these to initialType, initialAmount and allInvoiceTypes. I'll also delete tempAmount, which is declared and never used. TestForFinalInvoice gets the same treatment, with its TempQuery becoming allInvoices. In GetProjectTotals, the local holding the Count is currently called query, and total describes it better. The loop logic, the check that the two amounts sum to exactly 100, the fallback to the initial type's id and all the return statements stay as they are.

I could keep the old names as thin forwarding methods marked obsolete so existing callers keep compiling. All the callers I know of are our own controllers, though, so a clean rename is simpler and leaves no duplicate surface on the repository. The compiler will then flag any caller I miss.

That means everything that references these names has to move together. IRepository declares these members and is probably where the compiler will complain first, so its signatures need the same spellings. I know of these callers so far: the client quote controller uses GetAlllPreviousProjectQuotes and GetQUoteDocumentAsync. The purchase order controller uses GetConfirmedQuotePurcahaseOrderAsync and GetQUoteDocumentAsync. The acceptance document controllers use the two Asyc methods, and another controller also calls GetQUoteDocumentAsync. ReportingController probably calls GetTotalStatusessiteType from its per-site-type loop, so that call still needs a look. The employee-docs, construction-photo, health-and-safety and all-projects methods probably have callers in other controllers, and a full build will surface them.

While I'm in ReportingController I'll tidy some nearby code. The constructor parameter skillRepository is really the general repository, so it becomes repository. The three count endpoints can return the awaited result directly instead of going through a temporary results variable. StatusCodes.Status500InternalServerError is already an int, so the (int) cast can go. The local statusses should be statuses. None of these changes what the endpoints return.

Because this is a pure rename, a successful build is the main check. Still, a couple of tests would fix the behaviour that the renames touch. One should check that GetTotalStatusesSiteType counts only projects matching both the site type and the given project status id. That confirms the renamed parameter still feeds the ProjectStatusId comparison. Another should check that GetRemainingInvoiceTypeAmount returns the type whose parsed description makes the total 100 with the initial one, and returns the initial type when no such partner exists.